The settings view models no longer compile once the app drops its references to the MauiCore handler library, the IO utilities, the DalvoLor enums and the PrintRessources resources. They still import those namespaces. The app should build cleanly without those dependencies.

This settings view model, in PrintCostCalculator3d.ViewModels.Settings, still has using directives for TelmeNia.Shared.MauiCore.Handler, TelmeNia.Shared.Utilities.IO and DalvoLor.Src.Enums. It also has the pre alias for PrintCostCalculator3d.Resources.PrintRessources. Once those libraries and resources leave the project, each directive is an unresolved namespace and the file stops compiling. The sibling settings view model has the same imports, and the shell and page files import the MauiCore Handler and MultiPage namespaces, so they need the same cleanup.

I remove the directives instead of stubbing the namespaces, because the code that relied on them is probably gone. Export work now lives in app-local PdfHandler and ExcelHandler classes in Models.Syncfusion. Before I drop the directives, I still need to check that nothing in the file uses pre., a DalvoLor enum or a Handler type. If something does, it needs a replacement, not just a missing import. The new global usings file brings in the shared core namespaces app-wide. That makes the remaining local usings for Dispatch, Localization and CommunityToolkit.Mvvm.ComponentModel redundant, but they are harmless, so I leave them. The real check is a full build with no unresolved symbols, plus opening the settings page to confirm it still loads.